In this form, choosing a velocity-limitation option in cboVel_Limit does not show the right inputs. The handler toggles panel3 and panel4, but on this form panel3 is the daughter-product panel. Choosing option 2 therefore shows the wrong content, and option 1 moves panel4. Each option should show only its own inputs: half-saturation and minimum velocity for 1, parameters A–E for 2, and none for any other choice.

Right now cboVel_Limit_SelectedIndexChanged_1 hides panel3 and panel4. For index 1 it shows panel4 and moves it to panel3.Left. For index 2 it shows panel3. That logic assumes an older layout where those two panels held the velocity-limit fields. In this designer the fields sit in groupBox6 instead, and panel3 is the daughter-product panel. So the handler shows or hides unrelated content and repositions a panel it should not touch. I don't want to rebuild the panels in the designer just to make the old code fit. Instead I'll set Visible directly on the controls in groupBox6. That means lblVelocity_Half_Sat, txtVelocity_Half_Sat, lblVelocity_Min and txtVelocity_Min for index 1, and lbl_A/txt_A through lbl_E/txt_E for index 2. Each group is tied to its own index comparison, so index 0, -1 or any other value hides both groups. Nothing gets moved any more.

I should check that those control names exist in this form's designer and that nothing else still depends on panel3 or panel4 for these fields. A test should select each index and assert the visibility of both groups. It should also confirm that panel3's visibility is unaffected by changes to cboVel_Limit.